The MAX and MIN aggregates return the wrong values: MAX yields the smallest value in a group and MIN yields the largest. Any query that uses them, with or without GROUP BY, gives incorrect results. Each should return its proper extreme, and on ties the value from the earlier row should be kept.

Both aggregate step methods put the incoming row into currentValue.Value. They compare it against the stored accumulator and return the stored value, GPKKBOCMDFGEFFELKFCIBPNODDHFJODGEMKH, when the comparison succeeds. Otherwise they return the new context. In the first method, which the second method's comment implies is MAX, the stored value is kept when the new value compares greater or equal. So a larger incoming value is thrown away and the running result drifts down to the minimum. The second method, MIN, has the mirror mistake and keeps the stored value when the new one is less or equal.

The fix is to flip the operator in each branch: MAX keeps the stored value when the new one compares <= 0, and MIN keeps it when it compares >= 0. I keep the equality case in both, so a tie returns the stored value. That preserves the documented "ties keep the earlier row's value" behaviour. I'd rather not swap the operand order of Compare, because that would change which object carries the value and could disturb how nulls are treated. The existing null skipping probably happens before this point and still needs a look. Tests should cover MAX and MIN over ascending, descending and mixed inputs, plus equal values, a column containing nulls, and non-numeric types such as strings and dates.